A calculator column added to a data profile is lost when the profile is saved into a project and loaded again. Opening a data file with the reloaded profile should produce the computed column. For example, a distance conversion should yield kilometres from a miles column, exactly as it did before saving.

When the calculator reads its saved state, it loops over the input and output column nodes with an iterator. For each node it calls XMLTools.GetRequiredStringValue(iter.Current, XN_INPUT_COLUMN), and the same for XN_OUTPUT_COLUMN. The iterator is probably already positioned on the column element itself. So asking for a further child of that name most likely finds nothing, and the required-value lookup then fails or yields the wrong name. The calculator never gets its column names back. The fix is to take the name directly from iter.Current.Value. I'd rather do that than change the save format, because existing saved profiles should keep loading.

A test needs to cover the whole round trip, not just the parsing. It builds a profile for a small Time/Distance CSV, adds a DistanceConversion.DistanceCalculator mapping "Distance" to "Distance km", and saves it under the project's TrackLayoutsDirName. It then reloads it with LoadProjectDataProfile. OpenDataFile must return null, and row 5 of "Distance km" must equal 5 × 1.609344. The test first registers the calculator prototype by hand, because EnumerateCalculators cannot run under Mono in the fixture.